The client replica file carries stale using directives, such as DB.Connections.SqlLite, SyncLib.DB.DbAccess, Dornevio.Sync.Replica and Messaging.Payload, along with the Team and Message aliases. These point at namespaces that are gone or unused. They should be cleared so the file compiles cleanly against the reorganised namespaces.

The file in SyncLib.Client.Replica still imports DB.Connections.SqlLite, SyncLib.DB.DbAccess, Dornevio.Sync.Replica and Messaging.Payload. It also declares the aliases Team = DB.Enum.Team and Message = DB.Message. Sibling files in the same namespace carry some of the same leftover imports, and they are being trimmed together as part of a wider namespace cleanup. Those namespaces either no longer exist or are not referenced here. Dead aliases can also shadow or collide with types from the remaining imports, so I drop them all rather than retarget them.

I keep the live imports, including System.Data.SQLite, DB.Data.Connection, SyncLib.DB.Models and Sync.Replica. Before I delete anything I still need to check that nothing in the file body refers to Team, Message or a type from the removed namespaces. If something does, it needs a fully qualified name or a correct import instead. Other files in this namespace add an Event alias, so this file may need one too if Event becomes ambiguous. The check is simply that the project builds and the existing replica tests still pass.